The JSON responses returned by the scratch-card endpoints, and by the other service methods, come back corrupted when the data contains backslashes, quotes or other escaped characters. Clients need valid JSON that keeps these values intact, with ampersands still appearing as plain "&".

Right now, after ser.Serialize(msgLst) produces sch_dtls, the code strips every backslash from the string. I think this was meant to undo JavaScriptSerializer's escaping of "&" as \u0026. But it also removes the backslash in front of escaped quotes, in front of backslashes that are part of the data, and in any other escape sequence. An escaped quote inside a value then ends the string early, and \u0026 becomes the literal text "u0026" rather than "&". The output is broken JSON and wrong data.

What I want is narrower: undo only the \u0026 escape. Replacing that exact sequence with "&" is still valid JSON and leaves every other escape alone. One edge case is a data value holding a literal backslash followed by u0026, since that serialises to an escaped backslash and this replace would still match part of it. That is rare enough to accept. Both scratch-card branches in this file need the change, and the same one-line fix goes into each service file that uses this pattern. A test should serialise values containing a quote, a backslash and an ampersand, then check that the response parses and round-trips.